The blister carousel can drift out of sync with its items. After a new blister list is assigned, changes to the old list still reach the carousel and alter what it shows. When an item in the current list is replaced or moved, the carousel ignores it and keeps showing stale or misordered blisters. The carousel should follow only its current list, in that list's order.

Today the Blisters property's changed callback only calls BlistersChanged. That method removes ObCollection_CollectionChanged from the current ObservableCollection and then adds it back. This avoids a double subscription when the same collection is assigned again. The collection being replaced is never unsubscribed, so its Add, Remove or Reset events still clear or change _stack. A Reset, for example, clears the children and sets SelectedIndex to 0 for a list that is no longer bound. The fix belongs in the property-changed callback, because that is the only place that has oldValue. If oldValue is an ObservableCollection, I detach the handler from it before calling BlistersChanged. The comment in BlistersChanged then has to say that an earlier collection loses its handler when it is replaced.

In ObCollection_CollectionChanged, Reset and Add are handled, but Replace and Move do nothing. I could patch individual children at the old and new indices. Calling BlistersChanged instead probably rebuilds every view from the list in its current order, which is simpler and harder to get wrong. I still need to check that BlistersChanged really clears and repopulates _stack and keeps SelectedIndex valid. Because it removes before it adds, calling it from inside the handler leaves exactly one subscription. Tests should cover three cases. Mutating the old list after a swap leaves the carousel unchanged. Replacing an item shows the new blister. Moving an item reorders the views.